When the worker process fails to start or never connects to the CAD pipe, the worker tests hang forever instead of failing. The tests should fail within a bounded time with a clear message, so CI runs do not stall indefinitely.

The test setup creates a NamedPipeServerStream, launches ifrevitworker2.exe under mono with the pipe name, and then calls Cad.WaitForConnection(). That call blocks with no timeout. If the exe crashes on startup or never opens the pipe, the fixture waits forever and the whole run hangs. The test runner cannot report which test failed or why. I want to bound the wait. WaitForConnectionAsync().Wait(60000) gives a boolean I can assert on, with the message "The worker did not connect."

I use the async overload because the synchronous one has no timeout parameter. A connect that arrives just after the 60-second limit is simply treated as a failure. The shared helper that runs a process and reads its stdout has the same kind of hang. It needs to read asynchronously, kill the process if it has not exited within 120000 ms, and then return the read result. A test should check that a worker that never connects fails with that message rather than blocking.